The Advanced Task List report's options form has a Group By choice, but it is ignored. The HTML export always comes out ungrouped. Users want the exported HTML grouped by whatever they picked, such as Completion Date, so the output matches what they asked for.

Today the options form sets ComboBoxGroupBy to index 0, and after the dialog the selection is never read back. The comment says as much. When the HTML exporter is built, only ReportName and ProjectManager are set, so it has no grouping property. I'll remember the selected index once the dialog returns OK. At export time I'll map that index to a Task.ReportData property name and its type (bool, DateTime or int) and pass both to the exporter, with None giving null for both. Storing the choice per run, rather than folding it into the query parameters, keeps querying unaffected. Grouping only affects presentation.

There is an edge case in grouping by Completion Date. Open tasks have a blank date, and the comparer returns 0 whenever a string fails to parse, so blanks would stay unordered among the dates. I'll fall back to an ordinal string comparison, so blanks sort first and form their own group. The test should pick index 3 and export. It should then check that the group headings come out in order: a blank group with four items, followed by today's date with one item.